When the camera view slides straight from a faded pillar onto another hideable wall, the pillar can stay transparent or the wall can be hidden too early. The pillar should fully regain its opacity and original shader first. Only then should the wall fade. Otherwise scenery stays see-through or is left in the wrong state.

In Core, the raycast picks ObjectHitByRay. A new CanHide object becomes ObjectToHide once HideExecution is false. That flag seems to track only the fade itself, not the restore afterwards. So when the ray jumps from a faded pillar straight onto a wall, the wall can take over ObjectToHide before the pillar has had its saved shader and colour put back. The pillar is then stuck transparent. I'll add a check that ObjectToHide has been released, since that is a clear signal that the previous object was fully restored. Adding another flag would be a second source of truth. I still need to check that the restore path really clears ObjectToHide.

The test copies the pillar as a wide wall with a Diffuse material and moves the view sideways onto it. It then asserts two things. The pillar is back to alpha 1 with the Diffuse shader. The wall has alpha at or below 0.2 and uses core.TransparentShader.